The asset verification controller decodes incoming tokens through a JWT API that the current JWT package version no longer offers in the same form, so the controller gets in the way of building and testing the budget module. Token decoding and signature checking should keep working as before with the current library.

Today the controller reads the "Secret" app setting and turns its URL-safe characters into standard base64. It then calls the static JsonWebToken.Decode with verification on and parses the payload string into a JObject and a dictionary. That static entry point belongs to the older JWT API, and the package the project now uses probably expects an explicitly built decoder. The unused EvolutionLibrary.EventsArgs import can go at the same time. I will leave the secret preprocessing as it is.

I could rewrite this with the fluent builder, but building a JwtDecoder directly keeps the same Decode(token, key, verify) call shape. That way the parsing that follows does not change. I'll use JsonNetSerializer for both the decoder and the JwtValidator so serialization stays on Newtonsoft, which matches the JObject handling. UtcDateTimeProvider makes any time-based claim checks use UTC. The decoder also needs JwtBase64UrlEncoder. One thing to check: the newer library probably throws different exception types on a bad signature or an expired token, so any callers that catch the old exception need a look. A test should show that a token signed with the configured secret decodes to the expected payload dictionary, and that a tampered signature is rejected.